Clicking the snatch-landlord button currently does nothing. The local player should become the landlord and take the three bottom cards into their hand, and those cards should move into the player's visible dock. Clicking the button a second time should give no further cards.

The snatch_Click handler is empty, so the landlord bid has no effect. The method that deals cards builds gameTable as a local, and snatch_Click has no way to reach that table's ThreeCards. I store the dealt table in the game field right after DealCard, so later handlers can reach the same instance. I probably still need to check that game is declared with a compatible type.

In the handler I take the first entry of GetCurrentPlayers() as the local player and set IsLandlord. For each card in game.ThreeCards I set State to PlayerState.Player1, which I expect the view model to watch so it moves the card from the remain dock to the bottom dock. I then add the card to the player's CardPlayerSource. Afterward I clear ThreeCards so a second click finds nothing to move, and I don't need a separate guard flag.

A test should click twice and confirm that the hand grows by exactly three cards.